In Extração de Informação, the search filter for product searches (element type 2) also lists searches of other element types whenever the filter word matches their number. Only searches of the chosen type should appear, or users can pick a search of the wrong kind.

The filter queries qryListHistoricoPesquisaFiltroSql, Ora, My and PgSql put "codTipoElemento = {0} {2} and txtDescricao like … OR code-as-text like …" with no parentheses. Since AND binds tighter than OR, any HistoricoPesquisa row whose codPesquisa text contains the word passes, whatever its type and whatever the {2} visibility fragment. The fix is to group the two LIKE tests in parentheses so the type and visibility conditions cover both. I am not splitting this into two queries. While editing the PgSql string I also change CONVERT(codPesquisa,CHAR), which is MySQL syntax, to cast(codPesquisa as varchar).

The test lives in the existing extraction flow. After choosing cboTipoElemento "2", it inserts a client search (codTipoElemento 1) and reads its identity. It types that number into txtPalavra and clicks btnFiltrar. It then asserts cboPesquisa has no item with that codItem. A second click of btnFiltrar, probably a toggle, restores the list before the original selection.